All over the menu, tutorial and level code, the singleton managers and screens are reached through the long generic form, such as Singleton<MainMenuDropdown>.Instance or Singleton<LevelSelectorManager>.Instance. That form is noisy and hard to read, and it repeats a type name the class already carries, which makes the tutorial handlers more tiring to scan than they need to be. I want these call sites to use the shorter access through the concrete class, as in MainMenuDropdown.Instance, everywhere it occurs. The code should stay consistent, and tutorial, menu and level behaviour must not change.

Right now CollectionTutorialBlock reaches its collaborators through the generic base type. It registers its dropdown listeners with Singleton<MainMenuDropdown>.Instance, hooks onScreenClose on Singleton<CollectionScreen>.Instance, disables the second level of the first mountain through Singleton<LevelSelectorManager>.Instance, and turns the dropdown's closeButton on and off and its menuButton off the same way. The same pattern appears in LevelPlayedTutorialBlock, WelcomeTutorialBlock, LevelSelectorConfirmScreen, LevelSelectorElement, LevelGUIController, LevelTutorialManager and LevelSelectorManager. Because classes like MainMenuDropdown, LevelSelectorManager and LevelGUIController derive from Singleton<T>, the static Instance member is inherited and can be reached as MainMenuDropdown.Instance. The generic spelling brings nothing extra. It is only verbose.

The simplest fix is to write the derived class name directly at each call site. That resolves to the same static member, so nothing changes at runtime. It also keeps existing quirks as they are, such as the empty OnCollectionScreenClose handler and the order of listener registration in Awake. I am not adding a per-class static property or any other wrapper, because inheritance already gives the short form for free. While I am in MainMenuDropdown, I will also drop the redundant extra parentheses around the notificationIcon SetActive argument, for the same readability reason.

The one risk is a class that is called this way but does not actually inherit from Singleton<T>, or one that declares its own Instance member, because the short form would then point somewhere else or fail to compile. CollectionScreen, GachaScreen, CharacterSelectorManager, MainMenuController, LevelManager and VignetteEffect probably do inherit from it, but that still needs a look. A full compile confirms it. Since nothing should behave differently, I would check that the collection tutorial still disables the second level, still locks and unlocks the dropdown close button at the right steps, and still hides the menu button when it finishes.